The schedule code is hard to read and review because many local names say nothing about what they hold: gd, bvs, fe, loe, p1/p2, temp/ct, tmpTries, and a misspelled "tumorrow". A local named entries hides the schedule's own entries field, a parameter is capitalized as Date, and currEntry is used for the next entry, not the current one. Two closing braces are also misindented. I want these names to say what they mean and the layout to be consistent, with no change to how schedules are parsed, searched, timed or exported.

The file builds a linked chain of ScheduleEntry objects from a WideOrbit getScheduleByDate reply. It walks the chain to work out time until a breaknote, finds a nearby matching entry within widening five-minute windows, and computes seconds until an entry plays. It also writes and uploads log exports with retry loops. All of that works. What gets in the way is naming. The two schedule-parsing constructors cast each item to gd and keep the previous link in lastentry. The voting check pulls out bvs. The breaknote helpers declare fe only to satisfy an out parameter. The export helpers call their objects loe and tumorrow.

Some of these names actively mislead, and those matter most. In both breaknote-timing loops the cast of next.entry is called currEntry, even though it is the entry after the current one. In the nearby-entry search a local called entries holds the result of findEntries. That shadows the instance field entries, which is the full id-to-entry dictionary, so a reader can easily think the loop scans the whole schedule. In the seconds-until method, temp is the walking cursor and ct is the running total of milliseconds until this entry. I plan to rename these to nextEntry, matches, at and untilThis, with atEntry for the cast inside the loop. The window bounds p1 and p2 become windowStart and windowEnd, and the loop counter a becomes step.

The elsewhere renames are lastEntry, genericEntry, session, breaknoteEntry, tries for the shared retry counter, and export in both upload helpers. The loadFromWO overloads take Date with a capital letter, which looks like the DateTime type. I'll make it date. That parameter is public, so before renaming it I still need to check whether any caller in the project passes it as a named argument, since such a call would stop compiling. I also fix the indentation of two closing braces, one after the parsing try block and one after replaced = true.

I'm keeping this to renames and whitespace on purpose. The code suggests tempting side edits. The out variable in hasBreaknoteWithinMinutes could become a discard. The while loop in the seconds-until method checks at.id == this.id inside a loop whose condition already excludes it. The seconds value is rounded after an integer division. Each of those is a separate question with its own review. Folding them into a naming pass would make it much harder to confirm that behaviour stays exactly the same, so I'll only rename the variable involved and leave the expressions as they are.

The edge to watch is capture and scope. Every renamed local must stay unique in its scope and must not take the name of an existing field. matches, at, session and export are new there. Reusing export in two separate methods is fine. The tries counter is shared by the write loop and the upload loop and reset to zero between them, so both loops have to be renamed together. The out variable in the inMiddleOfVotingSession call is declared inline in the condition, so its use in activate(false) has to be renamed at the same time. Log message formats keep the same arguments, only the variable name changes.

Since nothing is meant to change, the check is that the project builds and behaves as before. A test should pin down a few things. Parsing links generic entries prev and next in order and sets currentlyPlaying from a "Playing" status. The nearby search returns the first candidate inside the smallest window and clamps the window start at zero near midnight. The seconds-until value for a known chain stays the same. Breaknote timing over playable entries stays the same.